Some local helpers in the UnityPort code have cryptic one- or three-letter names. One is the tiling-noise lattice lookup, `cmp`, which reads like "compare" but actually fetches a wrapped lattice value. They should get descriptive names so readers can follow the noise and cutscene code without decoding them.

In the noise function, the local function `cmp(a, b)` indexes the lattice array `l`. It wraps both indices modulo `cells` so that negative values wrap too, and that is what lets the noise tile at any cell count. The four calls feed the bilinear lerp after the smoothstep on `fx` and `fy`. The name `cmp` suggests a comparison, and that misleads anyone reading the interpolation. I'm renaming it `LatticeAt`, because that says what it returns. Behaviour is unchanged: the index expression and the lerp order stay exactly as they are. The only risk is missing one of the four call sites, which would leave the code unable to compile.

The same problem sits in a sibling file. A single-letter `f` offsets desk-film points by how far the man's head has moved, and it is used throughout the cue lights and `WatchUp`. It becomes `MovedWithMan`, and every call there needs updating in step. Since this is a pure rename, no new test is needed. The existing noise output and the cue positions should come out identical.